The discovery code repeatedly uses "Comparer" where it means "Computer". The ComputerInfo methods GetComparerInfo and IsComparerLive are examples, and so are queue, dictionary, variable and parameter names in the scanner and the engines. The names should say "Computer" so the code reads correctly and nobody mistakes these for comparison logic. Callers will need to use the corrected method names.

In the ComputerInfo class, the public methods GetComparerInfo and IsComparerLive describe things a computer does: resolve its address and name, and report whether it is still live within m_AssetMaintainTimeIntervalHours. The name says "Comparer", but the methods have nothing to do with comparing. The same slip runs through the scanner's m_oIncomingComparerQueue, m_oIncomingComparerDictionary and m_iLastIncomingComparerDictionaryCount, through l_oMyComparer, through Enqueue's a_oNewComparer parameter, and through l_oComparer in the sniffer engine's Enqueue. I'll rename every one to "Computer", and fix the doc comments and inline comments that mention the old names. Behaviour stays exactly as it is. Only identifiers and comments change.

Renaming the two public methods breaks any caller still using the old names. So I need to search the whole project for GetComparerInfo and IsComparerLive and update each call site. There may be other engines and the lifetime-check thread. I'd rather not keep old-named wrappers, because that would leave the confusing names alive. A clean build is the main check. Beyond that, an existing test of live expiry and info resolution should pass once its calls are updated to the new names.